Backing up the database or a single table depends on sqlite3.exe sitting in the shared ALRARO data folder under ProgramData. On a clean or restricted machine it may be missing there, and the dump fails. The dump should use the sqlite3.exe that ships with the program.

In DumpDBOrTable I write a small sqlite script, executeBck.sql, into the ALRARO folder under CommonApplicationData. I then run a batch command that calls sqlite3.exe from that same folder. The executable only gets there because PrepareDatabase copies it, together with System.Data.SQLite.dll and e_sqlite3.dll, from the program's base directory when the target is absent. That copy step is fragile. It leaves stale copies behind after an upgrade, and it puts executables into a folder shared by all users.

I'd rather point the command straight at AppDomain.CurrentDomain.BaseDirectory. The script, the .cd and the bck.sql output stay in the data folder. Program paths often contain spaces, so I quote the executable path. The data folder path stays unquoted, as it was. PrepareDatabase then drops its copy loop and no longer needs System. A test should confirm that bck.sql is produced both with tableName null and with a table name, with no sqlite3.exe in ProgramData.